The publish dialog no longer builds. The shared project, publish-format and readiness-status types have been renamed to clearer member names, and the UI framework now wants named-control lookups written differently. The dialog still refers to the old names and the old lookup form. Other windows and views have the same lookup problem. The dialog needs to compile again and behave exactly as before: the same Windows and Linux format defaults, the same readiness labels, icons and colours, and the same rules for blocking the Publish button. Until then the app cannot ship.

The dialog reads its controls by name through bare FindControl calls. It branches on ProjectType.Application and ProjectType.Command. It returns WindowsPublishFormat.WindowsFolder or Zip and LinuxPublishFormat.Portable, and it switches on PublishReadinessStatus Ok, Optional, NotChecked and Blocking. Those enum members have been renamed. ProjectType now has Desktop and CommandLine. The Windows formats are UnpackagedFolder and PortableZip, with Msix unchanged. The Linux portable option is PortableArchive, and AppImage stays. The statuses are Ready, Warning, Info and Error. Every one of those references in this file fails to compile now.

The bare FindControl calls probably fail for a related reason. FindControl is now reached as an extension method on the control rather than as an inherited instance method, and C# only resolves an extension method when it has an explicit receiver. Qualifying each call with this fixes it without changing the result, because the lookup still runs against the dialog's own name scope. I could cache the controls in fields or use generated named-element fields instead, but that would restructure every method that touches the markup. That is a larger change than this needs. The same this-qualification also goes into ThemeEditorView, ProjectSettingsWindow and ResetMobilePreviewDataDialog, and probably other views, so the whole UI builds the same way.

For the enums I map each old member straight to its new name so the behaviour stays exactly the same. Optional becomes Warning and keeps the "(Optional)" suffix, the warning icon and the StatusWarningText brush. NotChecked becomes Info and keeps "(Check)" with the warning icon and brush. It does not move to a neutral look just because the new name sounds milder. Blocking becomes Error and keeps "(Required)" and the error styling. Ok becomes Ready and keeps the success styling and the bare title. The comment in BuildTitlePrefix that names Ok as the example of a bare-title status has to say Ready instead.

The format logic needs the same care. If neither the folder nor the ZIP radio button is checked, SelectedWindowsPublishFormat still falls back to the unpackaged folder for command-line projects and to Msix otherwise. ApplyWindowsPublishFormat still returns early for any project that is not Desktop or CommandLine. ApplyLinuxPublishFormat still applies only to Desktop projects that have a linux- runtime identifier configured. I also update the comment about which project types reach these sections, so it matches the new names.

Some things stay as they are. The comparisons against Msix and AppImage decide whether the Windows and Linux readiness sections show and whether the Publish button is enabled, and those members were not renamed. The radio buttons and panels keep their control names, so the markup does not change. I should still check elsewhere for switch statements over the renamed enums, for settings or serialised values stored under the old member names, and for tests that use the old names. Those need a look, but the changes belong outside this dialog.

Tests should pin down the mapping from each readiness status to its title suffix, icon kind and brush key, so a later rename cannot quietly change how a check looks. They should also cover the default Windows format for a command-line project versus a desktop project when no button is checked. Finally, they should check that Windows readiness blocks the Publish button only while Msix is selected, and stops blocking it when folder or ZIP is chosen.